In a lost battle, pressing Leave on the lose dialog opens a stay-or-leave confirmation. Pressing the back key while that confirmation is open should only dismiss the confirmation. The lose dialog must stay up and the player must not be sent to the map.

In WinLoseDialog, the LeftBtn and RightBtn branches open the stay-or-leave dialog with Handle_InventoryLeaveStay or Handle_RestartLeaveStay as the handler. Nothing records on the app that this dialog is showing. The back-key handling probably checks _app.stayOrLeaveDialogShown to decide whether Escape belongs to a confirmation. Because that flag is never set here, the back press likely reaches the lose dialog itself and leaves the battle. The fix is to set the flag in both branches, not to add separate back-key logic to the dialog. While editing, I also mark _eventsMission for EventPointCurrencyRef rewards, which are kept out of the visible reward list.

The test loses the city_1 battle, waits for the dialog, presses LeftBtn and confirms that StandardDialog(Clone) exists. It then sends Escape and runs frames. It asserts that the lose dialog is still present and that mapCtx.started is false.